Two lobby menu problems. Skin cards show no price or currency on their buy button, so the test scene cannot check that an owned skin hides its price. Skill, passive and weapon cards can also fail to show their INFO/UPGRADE label when it is refreshed while hidden.

In LobbyScene the skin list's "SkinCard" prefab is built with a null setup, so each card has no buyButton content: no "buttonBuy" with a "textPrice" and an "iconCurrency". HE_ButtonSkin probably expects those children. I will give the prefab a builder that adds the buy button, its price text and currency image. Nesting the price and icon under the button means they disappear with it once the skin is owned. The menu test should assert that, after buying Remi Gold, no line in the screen dump under "Remi Gold/" contains "textPrice".

HE_ButtonSkill, HE_ButtonPassive and HE_ButtonWeapon set the buttonInfo label with GetComponentInChildren<Text>(). That call skips inactive objects, so refreshing a card while its label is inactive probably finds nothing and throws or leaves the old text. Passing true to include inactive children fixes all three classes. Forcing the label active first would be clumsier. The test should switch to tabPassive and back to tabSkill before checking that the Dash card's info button still reads "UPGRADE".